When a vehicle is saved without lease dates and later opened with Modifier, the "À partir du" and "Jusqu'au" pickers show today's date but offer no check box. The user cannot tick them to set the dates, so lease dates cannot be added afterwards. The user should be able to tick them, pick dates and save.

When the form loads a record, each DateTimePicker whose field comes back from the database as the text "NULL" gets today's date as its Value, and Checked is set to False. The intent is that the date reads as not set until the user checks it. Setting Checked to False only has a visible effect if ShowCheckBox is on, though. On these pickers it probably isn't, so there is nothing for the user to click, and the unset state can't be changed with the mouse. The fix is to turn ShowCheckBox on in that same NULL branch, just before Checked is cleared. That keeps the change local to the place where the unset state is created. Pickers loaded with a real date keep whatever ShowCheckBox they already have. I still need to look at whether the save path reads Checked to decide between writing NULL and writing the date.

The test should add a vehicle without lease dates and open it through Modifier. It then needs to click the check-box area of DateTimePicker33 and DateTimePicker34. Raising OnMouseDown at the picker's left edge does this. It then sets 2025-03-01 and 2026-03-01 and saves. Finally it asserts that veTransactLocAPartirDe and veTransactLocJusqua are stored with those dates.